The grid extension helpers in PlantDataManager are still written against the Aqa* data types: AqaDataRow, AqaRowView, AqaDataColumn and AqaDataView. The rest of the project is moving to the Pelbera* types, such as the views returned by GetData. These helpers need to follow that move so the project builds and behaves the same. Three things should keep working as they do now: getting the row behind a grid row handle, detecting tag columns, and resolving a grid's data source to its table.

Today GetAqaDataRow checks whether gridView.GetRow(rowHandle) is an AqaRowView and casts its Row to AqaDataRow. IsTagColumn checks whether column.Tag is an AqaDataColumn and reads IsTagColumn from it. The data-source resolution code first unwraps a BindingSource to its List. It then tests for AqaDataView before the plain DataView so that the view's own Table is used. Callers elsewhere are switching to PelberaDataView, PelberaRowView and PelberaDataColumn. The grid setup code already stores PelberaDataColumn objects in column tags and calls view.GetData returning PelberaDataView. Once that happens, these type tests would either fail to compile or quietly return null or false, because the runtime objects are no longer the Aqa types.

I'll swap each type reference for its Pelbera counterpart and keep the control flow exactly as it is. Null still comes back for group rows and invalid handles, and false for a null column or a foreign Tag. The Pelbera view check stays ahead of the DataView check. That ordering matters if PelberaDataView probably derives from DataView: the more specific Table must win. I'll keep the public method name GetAqaDataRow and the local names aqaColumn and aqaView unchanged. Renaming the method would ripple into every caller across other files, and that belongs in a separate cleanup. I'll update the XML doc comments and inline comments so they name the Pelbera types.

A test should pin down three behaviours. GetAqaDataRow returns the PelberaDataRow for a valid data row handle and null for a group row. IsTagColumn is true only when the Tag is a PelberaDataColumn flagged as a tag column. A BindingSource wrapping a PelberaDataView resolves to that view's Table.